The predicate builder lets callers start from True/False and combine conditions with And/Or, but a condition cannot be negated. Callers who need "not this" in a query have to hand-write it. Negation should be possible in a form that LINQ providers such as NHibernate can still translate.

Today PredicateBuilder has True, False, Create, And and Or. As its summary says, And and Or rebuild a combined lambda over one shared parameter so NHibernate can translate it. There is nothing to invert a predicate. Compiling and negating would break provider translation, and a second lambda wrapped in Invoke is awkward for providers too. The simple fix is an extension that wraps the predicate's body in Expression.Not and builds a new lambda over that same predicate's own Parameters. Because the parameter is unchanged, no rebinding is needed, unlike Or, which has to join two lambdas. I will also update the summary comment to list negation.

A test should check three things. First, Not over a simple condition gives the opposite result when compiled. Second, Not of True behaves like False. Third, the result still composes with And/Or, including double negation. Where Not is used elsewhere, such as in query services, still needs a look.